Several lambda wrappers in the Last.UI nested classes, the ones behind _GetEffectPostion that take a KeyValuePair of an int and a CharacterAsset or CharacterAssetPosture, hand the KeyValuePair to the native method in the wrong form. KeyValuePair is a value type, but the wrappers pass it as though it were a reference. The native predicate then reads garbage, or crashes, when these filters run during effect-position lookup. These calls should pass the pair's actual value data, so the predicates see the real key and asset. They should also fail clearly if they get an empty wrapper.

Each of these wrappers builds a one-element native argument array and fills slot zero from IL2CPP.Il2CppObjectBaseToPtr(v). It then calls il2cpp_runtime_invoke with the method info pointer and the instance pointer, raises any native exception, and unboxes the boolean result. That pattern works for reference-type parameters. For those, il2cpp_runtime_invoke expects the object pointer itself in the argument array. The parameter here is Il2CppSystem.Collections.Generic.KeyValuePair<int, …>, which is a struct. For value-type parameters, runtime_invoke expects a pointer to the raw value data, not to the boxed object header. The native side reads the object header and class pointer as if they were the int key and the asset reference. So the predicates compare nonsense, or dereference a bogus pointer.

The first wrapper, _GetEffectPostion_b__17_3, even has a comment saying the entry goes through "the same object-pointer conversion as the other arguments". That is exactly the wrong assumption. I'll replace that comment with one stating that the entry is a struct and that a pointer to its unboxed value data is passed.

The fix is to take the boxed wrapper's native pointer and unbox it with IL2CPP.il2cpp_object_unbox. That yields the address of the value payload inside the box, which is what runtime_invoke wants. I also switch from Il2CppObjectBaseToPtr to Il2CppObjectBaseToPtrNotNull. The nullable version returns zero for a null wrapper, and unboxing a zero pointer would hand native code an invalid address instead of failing in managed code. The NotNull variant throws on a null wrapper before anything reaches native code.

One could instead marshal the key and value into a hand-built struct on the stack. But the wrapper already holds a boxed native object whose payload has the exact layout, so unboxing it is simpler and stays correct.

The same defect appears in six methods in this file: _GetEffectPostion_b__17_3, and _b__1 and _b__2 for the CharacterAsset pairs, and _b__4, _b__5 and _b__6 for the CharacterAssetPosture pairs. All get the identical change. The surrounding code stays as it is: the exception check, the result unbox and the instance-pointer handling already treat the boxed boolean return correctly.

The same mistake exists for other KeyValuePair lambdas elsewhere. WarehouseControlleBase has _GetPopupMaxCount_b__22_0, and UIResourceLoader has _CheckLoadTitleAssetsUniTask_b__1 and b__3. Those get the same treatment. Probably other generated wrappers that take struct parameters by this path deserve a search as well.

A test should invoke one of these predicates with a real KeyValuePair and a known key. It should confirm that the result matches what the native predicate returns for that key and asset, rather than a random value or a crash. A second test should pass a wrapper whose native pointer is null and check that a managed exception is thrown before il2cpp_runtime_invoke is reached. Covering at least one CharacterAsset variant and one CharacterAssetPosture variant would pin both generic instantiations.